The game-screen controller has some small code-quality problems that make it harder to read and maintain. The helper that detects a touch on the left half of the screen is misspelled as "goBackouching", which reads like a typo next to its right-half counterpart. There are also a few needless constructs: a tuple built only to be unpacked right away when placing the play button, a redundant cast when instantiating the car prefab, and a temporary array used only to loop over rigidbodies. Behaviour must stay exactly the same, including play-button placement, touch handling and rigidbody interpolation.

The left-touch helper is named goBackouching, while the other half-screen check sits right above it. It returns true when mouse button 0 is held and the pointer's x is strictly less than half of UnityEngine.Screen.width. The name is just a typo for goBackTouching. It is private and its one caller is in the advanced-mode branch, where it seeds goBack before JoystickButton1 and LeftArrow are OR-ed in. Renaming the method and that call covers it, though I'll search the project for any other reference, such as a reflection lookup or a string, before relying on that.

In the configuration callback, rightTop is a tuple of playBtnConfig.getFloat("right") and getFloat("top"), and it is read back as _1 and _2 straight away. Putting the two getFloat calls directly into the Vector2 keeps the same -900 scaling and the same order of evaluation. Any exception from a missing key still happens inside F.doTry, only now at the assignment instead of before rt is fetched. Only the GetComponent lookup that fetches rt runs between those two points, so this makes no difference. I'd rather inline the calls than give each value its own local, because the existing comment already explains what right and top mean.

The (BaseCar) cast on Instantiate(carPrefab) is probably redundant because the generic Instantiate overload returns the prefab's own type. That holds only if carPrefab is declared as BaseCar, so I'll check the field type before dropping the cast. The Rigidbody2D array from FindObjectsOfType is used only by the foreach, so looping over the call directly changes nothing. None of these edits should change behaviour. A quick manual check should confirm the play button sits at (-90, -45) for right 0.1 and top 0.05, and that in advanced mode a left-half touch still drives back.